The race launch test taps the paddle instead of holding it. The comment says the paddle starts the countdown and revs while held, so a tap probably never builds revs toward the perfect launch window. The test should hold the paddle through the countdown so the graded launch can be checked.

Right now the test clicks Start_Button, runs half a second, clicks Paddle, runs 0.96 seconds, then clicks Launch_Button. The comment above says the paddle revs while held, so a click (press and release) likely gives only a brief rev. The launch is then graded on an RPM that never reached the first gear's perfect window. The wait of 0.96 also looks like an odd value, probably tuned around that short press.

I want a press that stays down. RaceSession.Click only takes a window and control name and gives no hold. So I get the HudUI window's GameObject from WindowManager.Instance.GetWindow on FastWindowLayer.Screen. I find the BoxCollider named Paddle under it with EB.Util.FindComponentUnder and call UICamera.Press with true, leaving it held. Then I run a full second before clicking Launch_Button. A test should check that the resulting launch grade falls in the perfect window. It is still worth a look whether the paddle should be released afterwards so later steps don't inherit a held press.